The CMW500 call-box driver builds the signal generator setup (frequency, external attenuation, level, output on) by hand in more than one place: once for the band test and again for the GPS CW send. The Rx/Tx judging step also keeps its parsed measurement in a class field and recomputes a value that never changes inside its loop. The aim is a tidier driver that is easier to maintain, with no change in behaviour: the instrument must receive exactly the same commands, in the same order, and pass/fail results must stay the same.

Right now the band setup and GPS_CW_Send each send the same four SCPI commands to the generator: SOUR:GPRF:GEN:RFS:FREQ, then RFS:EATT, then RFS:LEV, then GEN:STAT ON. Only the values differ. The band path uses the downlink frequency dl, the loss Number(CableLoss(dl, main, true)) and OLVL. GPS uses 1575.42 + GPS_Offset, GPS_Loss and Number(GPS_OLVL). If the generator sequence ever needs to change, someone has to remember both copies, and they can drift apart.

I will write one private helper that takes the frequency in MHz plus the loss and level as ready-made strings, and sends the four commands in the same order. I considered taking loss and level as doubles, but the callers do not agree on that: GPS_Loss is already passed straight through as a string, while the band path formats its loss through Number. Taking strings lets each caller keep its present formatting, so the bytes on the bus do not change. The frequency stays a double because both callers multiply by 1e6 and format through Number. Doing that inside the helper computes the same expression as before. For GPS that is (1575.42 + GPS_Offset) * 1e6, because the sum is worked out first when the argument is passed.

In Judge, Measurement is a class field, but it is filled and read inside that one call. Holding it on the instance only adds shared state. It is private, and no other file changes, so the only thing left to check is that nothing else in this class reads it. I think nothing does, so I will turn it into a local. The indexing into elements 1, 2 and 3 stays as it is. A short reply from the instrument would still throw the same way, and I am not changing that here.

dlch is currently worked out from GETDL(tech, Convert.ToUInt16(Channel), BC) on every pass of the loop, even though none of its inputs depend on j. tech is a parameter, and Channel and BC go to DeterminePassFailForSubTests by value, not by ref. So the pass/fail call cannot change them, and computing dlch once before the loop gives the same value, as long as GETDL has no side effects, which I should confirm. One small difference remains. If no test is enabled, GETDL and the ToUInt16 conversion now run once where before they never ran. An invalid Channel would then throw in a case that used to get through quietly. In practice Channel is already used to tune, so this probably does not matter, but I should keep it in mind.

Nothing outside this class needs to change. The log lines keep their text, since the measured values are still joined with commas and GPS still logs its level in dBm.

A test should record the commands sent to a fake GPIB class for both the band setup and GPS_CW_Send, and compare them with today's output: same order, same frequency strings including a non-zero GPS_Offset, same EATT and LEV text. For Judge, a stubbed FETC reply should give the same result for each enabled test, and the same dlch for each, as before. Disabled tests should still be skipped.